The land-war table only sets the daily challenge count, money, fight backgrounds and time limit. It says nothing about what a won stage pays out, so every stage gives the same result and there is no badge progression to work toward. The table should reward milestone stages with diamonds and with bronze, gold and diamond badges, and should say how many lower badges make a higher one. Separately, the bronze chest should hand out equipment rather than its current contents, and its description should tell players so.

Today the single PBLevyProperty row (ID 1) carries ChallengeNum = 3, Money = 1000, the three-scene Map string and LimitTime = 120000, and nothing else. Whatever the server or client does after a land-war win, this table gives it no reward values to read. No other code file changes with this one, so the PBLevyProperty message must already have fields for the milestone reward. I can fill them in here and leave the schema alone. I still want to confirm that the generated class really has GoldNum, GoldVal, CopperNum, GoldenNum, DiamondNum, GoldenNeed and DiamondNeed before I rely on them.

The values I'm choosing are GoldNum = 1 with GoldVal = 10, so every won stage pays 10 diamonds, and CopperNum = 1, so every win also gives a bronze badge. GoldenNum = 3 gives a gold badge on stages that are multiples of 3, and DiamondNum = 5 gives a diamond badge on multiples of 5. GoldenNeed = 5 and DiamondNeed = 5 set the conversion rates: five bronze badges make a gold one, and five gold make a diamond one. Because every stage is a multiple of 1, a stage like 15 hits all four rewards at once. The consumer has to add these rewards together rather than pick just one. That is worth checking in the reward code, not assuming. I'm also extending the comment above the row, because the meaning of "multiple of N" is not obvious from the field names.

For the bronze chest (1400011), Contain changes from "1:500|1400001:2|" to "1111001:1|1111003:1|1:500|". The 500 of resource 1 stays, the 1400001 entry goes, and two probable equipment IDs come in. I keep the trailing pipe so the format matches the other Contain strings in the table. The Speak text gets a note that the chest gives equipment. Items 1111001 and 1111003 need to exist in the item or equipment table. If they don't, opening the chest would fail or give nothing, so I need to check that.

A test should read PBLevy back and assert each new value on row 1. It should also parse the bronze chest's Contain and check for exactly three entries: 1111001×1, 1111003×1 and 1×500. Ideally it also confirms that both equipment IDs resolve to real items.